In the head icon chooser, a section (base, hero or special icons) that was hidden once because it had no icons stays hidden when the frame is refreshed and that list now has entries. Each section with icons should show again, so players can see and pick those icons.

Right now, when baseIconsIDList, heroIconsIDList or specialIconsIDList has entries, the refresh code only calls Reposition on the matching UIgrid. The else branches probably deactivate the section's transform (trBaseIcon, trHeroIcon, trSpecialIcons), though I still need to look at those bodies to be sure. If so, the frame is reused and nothing ever turns a section back on. So once a list has been empty on an earlier refresh, its section stays inactive even after the list gets icons.

My fix is to activate each section's transform in the non-empty branch, right before Reposition. That way the active state comes straight from the current count on every refresh, in both directions. I do it before Reposition because a grid under an inactive parent may not lay out properly, and the comment says the table is repositioned last so it lays out after each grid has its final size. A test should open the frame with an empty list, refresh with icons in it, and check that the section is active and laid out.